In the distance calculator, a point less than one degree from the equator or from Greenwich loses its hemisphere. If I type a West longitude such as 0.1278 for London, or enter 0° 7' 39" West, it is treated as East. The locator comes out wrong: JO01bm instead of IO91wm. The distance between two identical points is then not zero, and a South latitude of 0.5 is placed North. Values under one degree should keep the chosen hemisphere whether they are typed as decimal degrees, as degrees-minutes-seconds, or changed with the East/West and North/South buttons.

Right now DegToDMS carries the sign only on D, and DMStoDeg reads the sign only from D. The form's degrees-minutes-seconds handlers follow the same rule. They negate D when the caption is not North or East, and they leave M and S as plain non-negative values from the text boxes. When the whole degrees are zero, D is 0, and negative zero does not exist for an integer. So any value between -1 and 0 comes back positive. That flips -0.1278 to East and 0° 7' 39" West to East, and the locator and distance follow from that.

Putting the sign on a separate field would touch every caller. Instead I will carry the sign on all three parts. DegToDMS negates D, M and S for negative input. DMStoDeg sums Abs of each part and makes the result negative if any part is below zero. In the form, every handler that reads M and S for ending and starting latitude and longitude also negates them when the caption is not North or East. The comment that says only D carries the sign has to be reworded. Display code that writes M and S back into the boxes still needs a look, because it may now show minus signs. The existing rules test asserting M = 30 and S = 45 for -33.5125 has to change to -30 and -45. It should also check that -0.5 round-trips.

The form test should pin down several cases. Decimal 0.1278 West after a "0" first key gives IO91wm. The East/West button toggles to JO01bm and back. DMS 0° 7' 39" West gives IO91wm with a distance of 0.0. A South latitude of 0.5 stays South, giving II99wm, after a DMS key on the other axis.